The shared enumerations container in Common.Module.ViewModel.Data is now a static class instead of a namespace. Every file that still imports it as a namespace fails to compile. The view models and views across the modules need to build again without any change in behaviour.

This JSA view model imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with a plain using directive. That only works while Enumerations is a namespace. Now that it is a class with nested enum types, the directive is an error. Switching to using static keeps the nested enums reachable by their short names, so no call site in the body has to change. Fully qualifying each use would touch far more lines.

The file also imports both EvraTo.Framework.JobSafetyAnalysis.ViewModel.Data and EvraTo.Framework.Common.Module.ViewModel.JSA. JobSafetyAnalysisDashboardResponseViewModel probably resolves ambiguously between them once the imports shift, so I pin it to the Common JSA type with an alias. Other files get the same using static fix. Where a file uses VesselSpecificAttributeType, I add an alias to the Enumerations type, because that name probably clashes with another type in scope. The check is simple: the solution compiles, and the JSA dashboard binds to the same response type as before.